The triangulation loop in the SpriteDeformee graphic uses local variable names that are crude slang and say nothing about what the variables hold. One holds the triangle that contains the new point. Another flags whether a candidate edge crosses an existing line. A third flags whether a candidate triangle encloses an earlier point. This makes the algorithm hard to follow and unpleasant to maintain. I want these locals renamed to neutral names that describe their role, with no change in behaviour.

The loop walks the points from index 3 onward. For each point it looks in liT for a triangle that contains the point, using triangleContains. If one is found, it removes that triangle, adds three sub-triangles fanned to the new point, and adds three new lines to liL. If none is found, it walks each line in liL. It checks whether joining either end of that line to the new point would cross any existing line, using linecut. Then it builds a candidate triangle and checks that none of the earlier points, other than the line's own two ends, falls inside it. The logic is readable, but the three locals doing this work are filsdepetesse, broToilsdepetessrash and backtropolis. These names are offensive or meaningless and hide the intent.

I'll rename them after what they mean. The triangle found in liT becomes container. The line-crossing flag becomes crossesALine. The flag for a point inside the candidate triangle becomes containsAPoint. I'm keeping the names in English camelCase, matching the existing i, liL and liT, rather than switching to French to match the comments. The comments stay as they are. All three are locals, and the lambda captures only liL, j, li and i, so nothing outside the method can refer to them. The rename can't change any comparison, bound or control flow. The loop bounds (i from 3, x below i) and the `== false` checks stay exactly the same. I'm not touching those idioms, to keep the change purely about naming.

No other file needs updating. I just need to catch every use, including the one inside the early break. Existing behaviour is the spec here. A test that triangulates a fixed point set and compares the resulting triangle and line lists before and after the rename would confirm nothing moved.